When a second tracker window is open and the primary one is closed first, closing the remaining window fails with an exception. That exception surfaces to the program as a thread exception. Closing the windows in any order should work cleanly.

The main form's closing path probably relies on state shared with, or owned by, the first window. That state is likely torn down or released when the primary closes, so the second window's close trips over it. I still need to look at FrmMain's closing handlers to find the exact dependency. The fix belongs there, so that each window's close copes with the other already being gone.

To pin it down, I'm adding a test next to the existing tracker tests. It opens the primary with Ui.OpenTracker(server), creates and shows a second FrmMain, closes the primary, then closes the second. A close-time exception reaches the program through Application.ThreadException rather than the test thread, so the test subscribes a handler there, records any exception, unsubscribes afterwards and asserts nothing was caught. This needs System.Threading for the handler type.